Job 4 builds a surface by gridding points and writing the result as a Surfer grid. On a machine whose culture uses a comma as the decimal separator, such as German, the numbers could end up written with commas. The Surfer grid, or the text fed to the interpolator, would then be misread or rejected. Both files should always use decimal points whatever the user's regional settings. This needs a regression test so that a locale-dependent format cannot come back without anyone noticing.

The surface path has two steps. SurfaceInterpolator.CreateSurface grids the InterpolationSettings' source points, apparently through the 3Dint.vmf interpolator that PlumeGeneratorJobTests.BesideHost places beside the test host. SurfaceGRDWriter.WriteSurferGrid then writes the .grd and returns a bool, with messages collected in Errors. Both steps serialise doubles as text. Any default culture-sensitive formatting in them would emit "5,5" under de-DE. That would break the interpolator's parsing of its input or the reader's parsing of the grid. I still need to check each formatting call site. What I want here is a test that fails if any of them depends on the thread culture.

I'm setting up the test end to end, not unit-testing one formatter, because the culture could leak in at either step. I switch Thread.CurrentThread.CurrentCulture to de-DE around both calls. I restore it in a finally block, along with deleting the temp .grd named with a Guid, so other tests aren't affected. I use nearest neighbour on a small 4 by 2 grid over 0–10 by 0–5, which keeps the expected value exact and free of interpolation arithmetic. The four corners carry whole-number Z values. The middle point at (5, 2.5, 5.5) has a fractional Z, and its Y is a non-integer too. A comma would therefore corrupt the input coordinates as well as the output value.

The check reads the file back with the separate global::Interpolator.SurferGridReader and asserts that the node at [2,1] holds exactly 5.5. The Assert.True on the writer passes Errors as its message, so a write failure explains itself. If either file were written with commas, the value would be misread, parsing would fail, or gridding would go wrong. Each of these fails the assertion.